This script's header is out of step with the rest of the project. It imports namespaces that the scripts no longer use or that may no longer exist, and its plain `Resources` references can clash with a project type of the same name. The file needs to compile cleanly and unambiguously again.

This file's using block pulls in FenroTor.Time, ZentaRa.UNET.UtilsUnet and ZentaRa.SQLModel. I don't believe the script uses anything from them. A namespace the file never uses is dead weight, and one that no longer exists breaks the build, so I'll drop all three. I still need to check that nothing in the body relies on a type from those namespaces.

The file also imports several FenroTor and ZentaRa namespaces alongside UnityEngine. If any of them exposes its own Resources type, a bare Resources.Load becomes ambiguous. The fix is a using alias that binds Resources to UnityEngine.Resources. I prefer this to fully qualifying every call site: it is one line, the body stays untouched, and it matches the same alias being added to the other scripts in this sweep. Other files also need enum-casing and alias fixes. The real test is a clean compile, and any Resources load in this script should still find the same assets.